Scripts subscribe to the game's static events but never unsubscribe. After their objects are destroyed, for example when a scene unloads, those events still call the dead handlers. That causes errors and duplicate work on reset. Every subscriber should let go of its events when it is destroyed.

ScrollingObject subscribes to Game.OnReset in Awake, not OnEnable, so that objects switched off by keepForReset still hear the reset and come back on. OnDisable already removes Hero.OnSpeed, and ZoneManager.OnModifierSpeedChange when zoneChanging is set. Nothing ever removes Reset from Game.OnReset, so once the object is destroyed the static delegate still holds it. Moving the subscription to OnEnable would break the reactivation, so I keep it in Awake. The matching removal belongs in OnDestroy, which runs once when the object dies. I also note in the Awake comment that OnDestroy handles the unsubscribe.

The same pattern runs through Pause, ZoneManager, Hero, Score, CollectionDisplayer, Shop and the other subscribers, and each needs its own OnDestroy. Shop should unsubscribe only when it is the current instance. A test should destroy every object in the scene except the one kept by DontDestroyOnLoad, as a scene load does. It should then scan every static delegate field in the game assembly and assert that no handler's target is a destroyed Unity object.